When the calibration component type of a background changes, the code that renames its unique name uses variables whose names are backwards: "after" holds the old type's text and "before" the new. It works, but it misleads readers. The names should match their meaning, with no change in behaviour.

When Order yields a CompType that differs from BGinit, the code builds two strings from CalCompTypeHelper.ToString. The one called after comes from BGinit, the previous type. The one called before comes from the new CompType. It then calls UniqueName.Replace(after, before), so the old type text is swapped for the new text. The result is correct. Only the naming is inverted, and a comment has to warn about it. That kind of trap invites someone to "fix" the argument order and break the rename.

I could keep the names and improve the comment, but a comment that explains misleading names is worse than names that need no explanation. So I'll swap them: before holds the old text, after holds the new, and the call becomes Replace(before, after). The warning comment can then go. The note about running this before UniqueName changes still applies and stays. The output must stay the same, including Replace substituting every occurrence of the old text. A test should change a background's type and check that its unique name ends up with the new type text where the old text was.